Some local variables in ChoicesController have misleading or throwaway names. In the two places that create a red remove button over an equipped item, the button's Transform is held in a variable called "scale". In SetSelectedPref, the comma-separated strings saved to PlayerPrefs are named "testing" and "test", which reads like leftover debug code. Please rename these so each name says what it holds. Behaviour must not change: the remove buttons still scale the same way, and the "SelectedUnits" and "SelectedUpgrades" prefs keep the exact same format.

In both remove-button blocks, the code instantiates removeButton at ch.equipImage.position and takes its Button. It stores removebtn.transform in a local called scale, then sets scale.localScale to the old localScale cast to Vector2 and multiplied by originalScale. The name is wrong because the variable holds a Transform, not a scale, so "scale.localScale" reads like a scale of a scale. I'll call it removeTransform in both blocks. The two blocks are near duplicates, and folding them into one helper is tempting. I'm holding that for later so this stays a pure rename. Either name is local to its own block, so there's no collision.

SetSelectedPref loops over selectedSoldersIndex and selectedUpgradesIndex. It appends each index and a comma to a string, then saves the results under "SelectedUnits" and "SelectedUpgrades". The names testing and test hide what the strings are for. I'll rename them unitsPref and upgradesPref. I'm not switching to string.Join here: that would drop the trailing comma, and whatever parses these prefs probably expects it. Changing the stored format is outside a naming cleanup.

No behaviour changes. The Vector2 cast still drops z in the same way, and the loops and keys stay identical. A test worth having fills both index arrays, calls SetSelectedPref, and checks that each pref string is every index followed by a comma, trailing comma included. For the buttons, a check that localScale's x and y equal the prefab's values times originalScale would pin the scaling.